The package and SimData reading and writing code is full of explicit casts that do nothing: widening to long, uint to ulong, and resource pointers cast to IResourceKey before being compared or removed. They clutter offset arithmetic that is already hard to follow, and they probably trip redundant-cast warnings. I want them gone, with package reading, merging and SimData parsing behaving exactly as before.

Most of these casts only spell out widening the compiler already does. The merge code seeks to merged_package.Header.IndexRecordPosition, and Seek takes a long. SimData adds int relative offsets to long positions. The gap check subtracts an expression that is already cast to long from current.Offset, so the result stays long. I keep that inner cast on last.Offset + last.Size so the sum is widened to long before the subtraction. For the alignment mask, a uint widens to long before the & with -nCurPos, so the padding count does not change. The same holds for the counts passed to CheckEntryCount, where the parameter is probably long.

Two spots need a closer look rather than a blind removal. Entries.Sum(x => x.Size) has no uint overload, so with a uint Size it should still bind to the long overload, which I need to confirm. The IResourceKey casts on Equals and Remove could change which overload is chosen if the pointer type has its own overload. I need to check that the same comparison still runs. A test should show that merging and reading packages, and parsing SimData, give identical results and bytes before and after.